When taking a test, opening a picture or video dialog and then closing it wipes out the test-taker's progress. Every answer already given goes back to unanswered, and the test jumps back to question 1. Returning from a dialog should leave the current question and all answers as they were. The form should set itself up only once, when it first appears. Separately, the test's images and the default fallback image are built from paths joined with backslashes, so they fail to load on platforms that use a different directory separator.

The setup of the test form lives in Test_Activated. It sets lblTestName, copies MainWindow.MaxQuestion into maxQuestionNumber, sets curQuestion to -1, and loops from 0 through maxQuestionNumber, setting each tr.tq[i].UserAnswer to -1. Activated fires every time the form regains focus, and that includes the moment a picture or video dialog closes. So each return from a dialog re-runs this setup and discards the user's answers. Test_Shown is an empty handler. Shown fires once, on first display, and that matches what this setup is meant to do.

The smallest fix is to swap the bodies: move the initialisation into Test_Shown and leave Test_Activated empty. I'd rather not add a "first time" flag inside Activated, because it adds state the form event already gives us. The handlers are probably wired in the designer file, so keeping both method names means that wiring doesn't need to change. I still need to check the wiring. I'll update the comment above the loop and the doc comment on SetMaxQuestion, since both now refer to Shown. The assignment from MainWindow.MaxQuestion still overrides anything passed to SetMaxQuestion, and tq still needs at least maxQuestionNumber + 1 entries.

The bitmap paths are built by joining parts with "\\". I'll replace backslashes with Path.DirectorySeparatorChar before constructing each Bitmap. That covers the test image built from TestList.tkpTest.fileName and the ProfTall.jpg fallback under CurrentDirectory. The picture dialog needs the same change. A test should answer a few questions, open and close a picture dialog, and confirm that curQuestion and the UserAnswer values are unchanged. It should also check that the images load on a non-Windows separator.